The per-character sort positions on the `souto` component are stored in a field named `jyunn`, which says nothing about what it holds and makes the list-layout code hard to read. Please give it a clear name that shows it is each character's rank in the current sort order. Every place that reads it should be updated, and layout behaviour must not change.

In `kyaraitirann`, each list entry places itself using `souto.jyunn[id]`. An odd rank goes into one column at rank*96 minus 2380 on the y axis. An even rank goes into the other column at (rank-1)*96 minus 2380, so two consecutive ranks share a row. The x values -212 and 208 swap between the two branches depending on whether `syurui == 1000 && soutoZokusei == 0`. The value is plainly a rank in the sorted order, but the name `jyunn` is unclear. I'm renaming the field to `ranks` rather than adding a getter or an alias beside it, so there is only one name and nothing stale is left behind.

This is a pure rename, so the odd/even test, the column offsets and the row formula all stay exactly as they are. The field declaration and every writer, probably the sorting code on `souto`, and any other readers elsewhere still need to be found and updated, or the build will fail. A check should confirm that every entry keeps the same `localPosition` before and after the rename, in both branches of the `syurui` condition.